The Player's constructor now takes its topics as a single collection, not a loose argument list, so the page that creates the Player must hand it education, pop culture and sports that way. This keeps the page building, with the same topics and behaviour.

On its first visit, OnInitializing creates the Player with the Gpt4Api from AppOpenAIApi and three topic strings, "education", "pop culture" and "sports", passed as separate arguments. That only compiles while the constructor accepts the topics as separate arguments. The Player's signature is probably changing to take the topics as an array or other collection, so this call needs updating.

The smallest fix is to wrap the same three strings in an array at this call site. I won't add a second overload to Player just to keep the old form working, because one clear way to pass topics is better. The null check stays as it is, so the Player and its topics are still fixed on the first visit. Event wiring and Dispose don't change. Any other place that constructs a Player probably needs the same update, and I still need to check for them. A test should confirm that the created Player holds exactly these three topics, in this order.